The horizontal item list control leaks a bitmap on every resize, so GDI resources pile up when a window is resized often. Clicking past the last item should always clear the selection to -1. A sibling list control needs the same fixes.

The resize handler builds a fresh offScreen bitmap each time: full height when the items fit, or shorter by the scrollbar height once they overflow. The old bitmap is never disposed, and the comment even says so. Each resize orphans one GDI bitmap until the finalizer gets to it, and dragging a window edge can fire this many times. I will dispose the existing buffer once, before the branch, with a null guard for the first resize. That covers both branches without repeating the dispose, and the field is reassigned right after, so no paint can see the disposed object. The else branch probably makes its own bitmap, which I should check.

In the click handler, the range check reads SelectedIndex back after assigning index to it. If the setter clamps or otherwise changes the value, the check tests the wrong number. Testing the computed index directly is more direct. Tests should pin two things. Repeated resizes must not raise the GDI object count. A click past the last item, or below the last full row, must give SelectedIndex -1. The sibling control has the same two patterns and gets the same edits.